On first launch, before the player has saved any audio settings, the music plays at full volume, which drowns out the sound effects. The default music level should be lower, and it should read the same in the in-game settings panel and the main settings menu.

In `InGameSettingsController.Show()` each slider is seeded from `PlayerPrefs.GetInt`, and the fallback is used only when no preference has been stored. Master, music and effect volume all fall back to 100, so a new player hears music at the maximum. I'll lower the music fallback to 75 and keep master and effects at 100. Players who already saved a value keep it. Pan and zoom speed stay at their default of 5.

`SettingsMenuController.Init()` reads the same `MusicVolume` key with its own literal fallback of 100. It has to change to 75 in the same step. Otherwise the two screens show different values for an unset preference, and whichever screen the player opens first decides the level. A shared constant would prevent this drift, but both files currently use inline literals, so I'm keeping the fix small. Whatever code actually applies the volume to the audio source probably reads this key too and may carry its own default, so that still needs a look. A test should open each settings screen with empty prefs and check that the music slider shows 75 while master and effects show 100.